The camera setting properties (shading reference, exposure time, exposure adjust, auto exposure, EM gain) declare their labels and help text through a two-argument form that pairs a resource key with English fallback text. We want these properties to carry ordinary single-text display name and description metadata, as the standard .NET property attributes do. Property grids and other reflection-based consumers should then read the names directly. The visible wording must stay exactly as it is today, and each property's category and serialization must not change.

Each camera setting property is decorated with a DisplayName and a Description that take two strings. The first string is a key such as "ExposureTime_DisplayName" or "IsChecked_Description". The second is the English text. Most of these properties also sit under the camera settings category and carry an XmlChildWriterMethod attribute. Several also carry a SettingParameter mapping. The getters read named entries out of DeviceParameters.

The two-argument form belongs to a localization layer that resolves keys to text. I am moving the setup objects onto the stock System.ComponentModel attributes, which take the text alone. The bleaching setup is being converted in the same way, and its Bindable attribute becomes the standard Bindable(true, BindingDirection.OneWay). Keeping the keys would mean keeping a custom attribute type alive only for these call sites. The other option would be a shim that accepts and ignores the key, but that leaves dead strings behind and hides which attribute is actually in use.

I will move the existing fallback text over verbatim and drop the keys. That includes the "Auto exposure" and "EM gain" capitalisation and the double space in "Describes the  Camera EM Gain.". Cleaning up the wording here would be a separate change to what users see. Some keys, like IsChecked and EmGain, don't match their property names, and that no longer matters once they are gone. ExposureAdjust has no Category today and stays that way. I will not touch the SettingParameter names, the XmlChildWriterMethod types or the DeviceParameters defaults.

Once the keys are gone, the attribute names here have to resolve to the System.ComponentModel types, so the usings in this file still need a look. Category still refers to CategoryNames.CameraSettings, and that constant has to keep resolving with the value "Camera Settings". Any resource entries keyed on the removed names are probably orphaned afterwards and should be checked. Anything that reads the custom attribute's key property also needs a look. A test should reflect over each of the five properties and check the exact DisplayName and Description strings. It should also check the category is "Camera Settings" where one is declared and absent on ExposureAdjust.